The data layer offers no way to read a user's own custom fields. Callers work with field lists named like "UD_name, UD_name2". They need one row that holds the value of each listed field for a given user. Each value comes from that user's stored settings under the field's name, without the "UD_" prefix. A setting that is missing should show as empty, not as null or an error, so screens can bind to the row directly.

The class already builds user queries such as the users/department/userinfo join ordered by UserID. It has nothing that turns a comma-separated list of user-defined field names into values. Those values live in the usersetting table as SettingName/Value pairs keyed by UserID. So the need is a small reader that returns a single-row DataTable whose columns are exactly the requested field names, in list order.

I plan to split the list on commas, trim each entry, and drop empty entries, treating a null list as empty. Each distinct name becomes a column, and a repeated name is added only once. I will read all of the user's settings in one parameterised query with P("@id", ...) rather than running one query per field or building an IN list. Then I match each field in memory, stripping a leading "UD_" so "UD_name" looks up the setting "name". A name without that prefix is looked up as is. A missing setting gives string.Empty. The match is an exact, case-sensitive string comparison. That may be worth confirming against how SettingName is stored. If a user has two rows with the same name, the first one read wins. Even with no fields the method returns one empty row, which keeps callers simple. The method needs System.Linq for Cast, Select and FirstOrDefault.

A test should cover the prefix stripping, blank and duplicate entries in the list, missing settings coming back as empty strings, a null field list, and that exactly one row always comes back.